The estimation window's closure/context classes still refer to several windows and dialogs by their old fully qualified names, such as Jaldevo.Tramper.Windows.Estimation.CevWindow and Jaldevo.App.Dialogs.BypassEcaOptionDialog. Those types now live elsewhere (the CEV, bunker calculator, laytime, speed/consumption option and commission windows under Jaldevo.Tramper.Windows, and the bypass-ECA dialog under Jaldevo.Tramper.Dialogs), so these references no longer match where the types are declared. The code should compile against the current namespace layout. Alongside this, stale using directives across the related window and dialog files should be dropped.

The estimation window keeps a set of small sealed context classes that hold the view model and the window or dialog for a callback, for example the bypass-ECA context with its dialog and ISheetVM, and the commission, laytime, speed-consumption, bunker-calculator and CEV holders. Their fields are typed with fully qualified names. Five of them point at Jaldevo.Tramper.Windows.Estimation, and the bypass-ECA one points at Jaldevo.App.Dialogs. The types have probably been moved, so these names no longer resolve and the build fails here.

The simplest fix is to rewrite each field's type to the namespace where the type now lives: Jaldevo.Tramper.Windows for CevWindow, TimeCharterBunkerCalculatorWindow, LaytimeWindow, SpeedConsumptionOptionWindow and CommissionWindow, and Jaldevo.Tramper.Dialogs for BypassEcaOptionDialog. I keep the fully qualified style these holder classes already use instead of adding using directives. Short names could clash or be ambiguous, because this file sits in the Estimation namespace, and full names keep each field unambiguous. Field names and member bodies such as ApplyLaytime and ApplyCommission stay as they are. Only the declared type changes.

The same cleanup reaches other files. Using directives that are probably dead after the move go, such as Jaldevo.Tramper.ViewModelHandler, Jaldevo.Tramper.Windows.Dialogs, Jaldevo.App.OEM.Windows and Jaldevo.Tramper.Windows.Portal, so no leftover directive names an empty or missing namespace. I still need to check whether other code references these types by their old qualified names. The main test is that the solution builds. Beyond that, a quick run of each estimation flow that opens one of these windows (CEV, bunker calculator, laytime, speed/consumption, commission, bypass ECA) should confirm the callbacks still receive the right instance and apply their results.